The main controller's tests cover the menu, the settings, the licences, the demo offer and the reference height, but nothing checks the station check in the station menu. A regression there would go unnoticed: the sensor could point the wrong way, the wrong secure point could be offered, or the laser could stay on after the check. Add a test that runs the station check without a screen or real sensor, with a fake user picking a secure point. It should confirm that the sensor aims at that point and that the laser is switched off at the end.

The test class already drives the main controller with a fake sensor and a fake user answering popups. The reference height test shows how a special controller can be exercised directly through a measurement file and a shot. The station check is different. It is reached through the menu entry "menu.applications.station.check" under "menu.applications.station", and that menu is only usable once the demo has been taken. It then works with the main controller's own sensor rather than with an argument passed in. So the test has to go through the real menu command and its work item queue, not call a controller method by hand.

For setup I follow the demo pattern the other tests in this class use. I create a CFakeSensor with the equipment number, report its sensor data, invoke the demo item, then call Startup and drain the queue. The main controller keeps its sensor in a private field _Sensor, and there seems to be no public way to inject one. I set it by reflection and put it back to null after the run, so later tests in the shared singleton collection do not inherit a sensor. I prefer this to adding a test-only setter to CMainController, because production code stays untouched.

The geometry is chosen so the expected angles are obvious. The sensor stands at (0, 0, 1.5) with orientation 0. The secure point is at (3, 4, 1.5), 5 m away at the same height. The horizontal direction should then be Math.Atan2(3.0, 4.0) and the vertical angle Math.PI / 2. Both get asserted to six places, as in the reference height test. The secure point needs snapshot images, so I build a small Bitmap inside a using block, add the point to the file and take its Id back from GetFirstMeasurement.

The user side goes through the dispatcher. I subscribe to CDispatcher.Instance.MessageSend, and when the message is a CPopupSecurePointSelector I keep a reference and call LocateSP with the point's id. That is what the selector's OK button does, so the path matches a real pick. Afterwards I assert that the selector's SecurePointFolder listed a CItemSecurePoint with that id, which proves the point from the file was offered and not injected some other way. I also assert check.Enabled before running it, so a menu that stays locked fails clearly instead of silently doing nothing.

On the sensor side, the station check probably reads more properties than the fake currently answers: network access, level sensitivity and whether security is enabled. The fake sensor's property switch has to return plausible values for these, namely Wlan, Sensitive and false. Otherwise the check would probably fail on an unexpected property query before turning the sensor. That is a change in the test support, not in the controller. I still need to confirm that these are exactly the properties the check queries.

Finally, the test pins down the laser sequence through the fake's recorded calls. The last three must be SetLaserMode Off, then Point, then Off. The final Off is the part that matters to users, since the laser must not stay on after the check. The earlier Off and Point confirm the pointing happened in between. Taking only the last three calls keeps the test independent of whatever Startup sent to the sensor earlier. The class summary should also mention the station check next to the reference height.